The project doesn't build. Several files still import XNA namespaces that no longer exist, such as GamerServices, and Steamworks. The code names the "no item" value of ItemEnum in inconsistent ways: NULL, none, and Subweapon.none. Some call sites pass constructor argument names that don't match. Everything should compile again, with the empty item spelled one way everywhere, and the shop, pickups and save loading should behave as before.

In this shop file, the sub-weapon greying check and the two helpers for count text and availability compare against ItemEnum.NULL. Elsewhere the same empty value shows up as ItemEnum.none in the save loader and as Subweapon.none in the HUD's DrawSub. With the enum settled on a single member, None, every one of those references breaks. The file also pulls in Microsoft.Xna.Framework.GamerServices, which the framework we build against probably no longer provides. The same is true of Storage, Utilities and Steamworks in other files.

I'll rename the references to ItemEnum.None rather than keep aliases. Aliases would preserve the inconsistency that caused the breakage. The logic stays as it is. Exit and the empty item still return an empty count string and are never reported unavailable. An item the player has never held keeps its full colour; only a held sub-weapon at or above countMax is greyed. In the other files I'll align the enemy constructor named arguments to hp and faceRight, and give ThrowPickupItem's maxrange a default.

The save loader uses Enum.Parse on CurrentSub, so saves that stored the old spelling probably need a look. A test should load a save with no sub-weapon and confirm the shop greys only maxed items and shows no count for Exit or None.